Two bugs in the program engine give wrong results for binaural fittings. First, the hearing-instrument compatibility check takes the program and rationale only from the first side. If that side holds a shadow program, the check evaluates the wrong setup. Its match test is also inverted: any available configuration for a different program counts as a match, so the verdict depends on list order. Second, copying a user program to a destination slot fails when one side has fewer user programs than the other. I want both sides judged and copied correctly.

NotCompatibleWithHI currently takes the program and rationale from whichever side StrictSides lists first and assumes the other side matches. A binaural configuration can have a shadow program on one side, and if that side comes first, the check looks up the shadow instead of the real program. The FirstOrDefault predicate is also wrong. It accepts an entry when the program differs from the selected one, or when no rationale is chosen, or when the entry offers the rationale. It also compares config.ProgramValue with a name string rather than comparing names, so the "differs" test is probably always true. The first entry for any other program then wins. Selection should require that the program names are equal and, in addition, that either there is no rationale or the entry offers the chosen one.

To pick the side, I take the first value in the configuration whose program is not a shadow. I test both IsShadow and the ShadowProgramName constant, because a shadow may be marked either way. If every side is a shadow, I fall back to the old first-side value, so behaviour for monaural and all-shadow cases is unchanged. The final return, which checks that the matched entry allows at least one of the configuration's sides, stays as it is.

In the copy routine, the early bound check runs only against the first side's user programs. The loop then indexes Programs[sourceIndex] on every side, which throws when the second side has fewer programs. I could move the bound check into the loop and drop the early return. That would change the result when the first side is too short, so I keep the early return and add a per-side guard that skips a short side. The && / || precedence noted in the comment below is separate, and I leave it alone here.

Tests should cover these cases. A configuration with a shadow on the first side should be judged by the other side's program. A selected program that is absent from the list should return not compatible, even when the list holds other programs. A matching program with a missing rationale should also be rejected. For the copy, a second side with fewer user programs than sourceIndex needs should not throw, and the first side should still get its copy.